The ADX indicator and its sibling calculators don't agree on one result shape. Their tuples are named Date/Value in one place and time/value in others, so they no longer match the shared calculator interfaces, which use Time and Value. Incremental ADX also breaks when its cached state has been saved and loaded through System.Text.Json: the stored numbers come back in a form that plain conversion can't read. Resumed calculations should work whether the state stayed in memory or went through JSON. All calculators should expose the same Time/Value result.

Right now the ADX calculator returns List<(DateTime Date, double? Value)> from both Calculate and CalculateIncremental. The interfaces IIndicatorCalculator and IIndicatorCalculatorEnhanced declare (DateTime Time, double? Value). C# rejects an implementation whose tuple element names differ from the interface, so ADX has to be renamed to Time/Value. The Chaikin, moving average, NVI, Aroon and Aroon oscillator calculators use lowercase time/value and need the same rename. Callers that read .Date off ADX results probably need a look too.

The deeper problem is restoring state. ADX reads SumTR, SumPD, SumND, PDI, NDI and ADX out of the StateData dictionary with Convert.ToDouble. That works while the boxed values are still doubles. After the state round-trips through System.Text.Json they become JsonElement, which Convert can't handle, so the incremental path throws. Chaikin has the opposite weakness: it casts straight to JsonElement, which fails for state that never left memory. Neither approach is right, so I want one shared conversion, IndicatorStateValue.ToDouble, plus ToInt32 for the moving average's WeightSum. It should accept plain numbers and JsonElement numbers alike, and every calculator should read state through it. A one-off fix inside ADX would leave the others inconsistent.

A test should cover two paths. In the first, ADX runs once, the returned state passes through a System.Text.Json serialize and deserialize, and more candles are added. The incremental result must then match a full recalculation over all candles. The second is the same check with the state kept in memory, so both value forms are exercised. The same pattern is worth applying to Chaikin.